The IHCharacter code is hard to read because its local names mislead. The cast result in GetName and LoadCharacter is called mPlayer, so it looks like a member field even though it is a local InterMsg.InterGhost. LoadWeapon and LoadCloth take a parameter called player, and LoadHat takes one called hat, when all three actually receive a resource path string. In ImperialHegemony, SetLeftTime's argument is called time, which does not say what unit it is in. I want names that say what each value really is. Behaviour must not change at all.

GetName and LoadCharacter both cast an object to InterMsg.InterGhost and store the result in a local called mPlayer. In this codebase the m prefix marks members: the ghost's own fields are mName, mGhostGender and mInfoItems. So a local that also starts with m suggests it is a field of IHCharacter, which it is not. LoadHat, LoadWeapon and LoadCloth each cast their object argument to string and treat it as a path. Yet their parameters are named hat, player and player. That is wrong twice over. "player" hints at the ghost object that LoadCharacter takes. "hat" in LoadHat also matches the name of the hat GameObject whose transform LoadCharacter positions. Mixing up path strings with player objects is the confusion these names invite.

The fix is renaming only. I'll call the cast local ghost, since its type is InterGhost and it is what every later use reads from: the gender check against 200, the item loop inside the lock on Global.mInterClient.mItemDesp2, and the bare-body fallback when ClothInfo is -1. For the three loaders I'll use innerPath, which keeps the existing local path as the narrowed string. The guard that returns when the cast gives null stays the same. I considered typing the parameters as string instead of object. That would probably break whatever invokes these through an object-typed callback, which I haven't traced yet, so it is out of scope for a rename.

In ImperialHegemony.SetLeftTime, the time argument is split into hours, minutes and seconds by dividing by 3600 and 60. That makes it a count of seconds, so I'll rename it seconds. The checks stay as they are: -1 hides leftTime and shows the no-registration tip, 0 shows that the contest has started, and positive values are formatted. The C# compiler is the main check here. Any occurrence I miss will fail to resolve, or, in LoadHat's case, still point at the hat field. That last one is the trap to watch: if I rename the parameter but leave the cast as "hat as string", the name still resolves, to the field. It does not compile, though, because C# rejects an as cast from GameObject to string, so the compiler catches that miss too.

No new tests are strictly required. If any exist, they should confirm that GetName still returns mName for an InterGhost and null for anything else. They should also confirm that SetLeftTime(3725) still renders 01:02:05, and that -1 and 0 still choose their messages.